The IP trend log has three defects. Its configuration reads the notify type from the wrong XML element, so a configured NotifyType never takes effect. Triggering a trend log before its target resource is resolved throws on the debug log lines. And deleting a trend log leaves it subscribed to its target's COV notifications, so a deleted log can still react to value changes. The configured notify type should be honoured, early triggers should not crash, and deletion should fully detach the log from its target.

When the configuration element is loaded, EventDetectionEnable comes from its own element, but the Enum.TryParse for NotifyType reads the "NotificationClass" element. That looks like a copy-paste slip. It means NotifyType is parsed from whatever the notification class holds. That usually fails to parse, so StandardObject.NotifyType silently keeps its default. I'll read the "NotifyType" element instead. The guarded TryParse already leaves the default alone when the element is missing or invalid. Any existing config that put a notify type under NotificationClass probably still needs a look.

In the trigger path, both debug messages dereference TargetResource.AsBacnetResource. The comment already admits TargetResource is null until second-chance configuration finds the target. The second message runs every time a trigger arrives, not only when debug is enabled and the log isn't Triggered-type, so an early trigger throws after TrendTrigger is set but before RecordSnapshot. Null-conditional access on TargetResource is enough. The message just prints an empty identifier, and the rest of the trigger logic proceeds. I won't add an early return, because recording a snapshot without a target may already be handled elsewhere, and I don't want to change that behaviour here.

On deletion, the code unregisters the timer callback and clears the logs, but never unhooks OnCOVTrigger from TargetResource.COVTriggered. That keeps the deleted log alive and reacting to COV. I'll unsubscribe when TargetResource is non-null, before ClearTrendLogs. Tests should cover three things. A config with a NotifyType element sets the property. A trigger with a null target doesn't throw. After deletion, raising COVTriggered on the former target records nothing.